When AuditaNET launches Guardata.exe for the GAB and GAV operations, it puts the logged-in user's password directly into the process arguments, next to the login. The password should no longer travel on Guardata's command line. Guardata should still get it from the launching process, and the argument order Guardata expects (login, password slot, then the GAB or GAV code and the optional branch) must stay the same so existing parsing keeps working.

Both launch methods build Proceso.StartInfo.Arguments by joining gUsuario.Login, gUsuario.Password and the operation code ("GAB " or "GAV "), then add the Sucursal when there is one. They start the process hidden and wait for it to exit. The password sits in plain text in the argument string, which is what has to change.

I'll keep the second positional argument but make it a literal empty quoted string, "\"\" ". Simply dropping the password would shift the operation code and the branch into the wrong positions, and Guardata probably reads its arguments by index. The quotes make the slot an empty string and not a missing token. To hand the password over, I'll call Environment.SetEnvironmentVariable in the current process just before Proceso.Start(), under the PasswordVariable name. A child process inherits its parent's environment, so Guardata can read it from there. This also works whether or not UseShellExecute is on, since I'm not touching StartInfo's own environment block. The same two edits go into both the GAB and GAV methods so they stay in step.

Guardata.exe itself has to be checked: it must read PasswordVariable when the password argument is empty, and the name has to match on both sides. A test should launch each path and confirm three things: the argument string has the login, an empty second slot, then the right code and branch; the password appears nowhere in it; and the child process sees the password in its environment under PasswordVariable.